A QR check-in test builds its options with only a salon id and validation endpoint, then signs the token with whatever signing secret those options happen to hold. It should state its own secret so it no longer depends on an implicit default and keeps exercising the signed-token path.

Today the test creates QrCheckInOptions with SalonId "sunny-1" and the local server's BaseUrl. It then computes the token signature with QRScanService.ComputeHmac over PayloadToSign, keyed by options.SigningSecret. Whatever that property holds by default is what the test relies on. It probably is, or is becoming, empty or unset, which makes the signature meaningless or lets the call fail. I would rather not look up or rely on the default value in the test.

The smallest fix is to set SigningSecret to a fixed test value, "sunny-secret", in the same initializer. The token is already signed from options.SigningSecret rather than a separate literal, so signing and verification share one source and cannot drift apart. The test still has to pin down the existing result: a correctly signed token for "sunny-1", with the server returning isValid and Maria's id, resolves to that customer. Other tests that build these options without a secret still need a look.